The bar printing code no longer lines up with the PDF builder API it calls. It still uses the old names for rectangle anchors, such as TopLeft, and for colours, such as DeepRed and HotPink. Other print modules are moving to the current names at the same time, so this file probably stops compiling or stays the odd one out. The bar reports should build again and keep the same layout: the load-combination combo box stays anchored at the same corner. The force and moment charts should keep a clear red/orange/pink scheme that matches across the line charts and the envelope charts.

In this file, the load-combination combo box is placed relative to the "barHeader" build reference, with an offset of 100, 0. Its anchor is set with LocationRectangle.TopLeft. Further down, the force and moment charts give three series each a colour. Normal force and torsion use Color.DeepRed, the Y components use Color.Orange, and the Z components use Color.HotPink. The max/min envelope section repeats those colours through AddGraphGroup, so the per-combination charts and the envelope charts share one palette.

The same file already uses LocationRectangle.LeftTop for the chart insertion points and RightBottom for the legends. So the current naming puts the horizontal part first. The related print modules are being switched in the same way: TopLeft to LeftTop, TopRight to RightTop, BottomLeft to LeftBottom, Top to CenterTop, and FontSize.Normal to Normalsize. That points to the builder enums having dropped the old member names, probably together with the DeepRed and HotPink colours. Those references either break the build or lean on names that are going away. Either way the file has to use the names the library now exposes.

For the combo box, TopLeft maps directly to LeftTop. It is the same corner under the horizontal-first naming, so the box should sit exactly where it does today. The "barHeader" dependency noted in the comment is untouched, because only the anchor name changes. For colours I see two options. One is to hard-code RGB values that match the old shades exactly. The other is to use the closest named colours, Red and Pink. I'll use the named colours. Orange is already a named colour here, and literal RGB values scattered through fluent chains would be harder to keep consistent. I'm also not adding a local alias layer that maps old names to new ones, because every other module is moving to the library's own names and a shim would only hide the mismatch.

The real edge case is how the charts look. Red is probably brighter than DeepRed, and Pink probably lighter than HotPink. Pink on a white page next to Orange may be less distinct, and the peak leaders use UseGraphColor, so they change tone with their series. I need to apply the swap at all four places in the line charts and at the four AddGraphGroup calls that use DeepRed or HotPink. If I miss one, the envelope chart and the line chart for the same component will show different colours, which would confuse anyone reading them side by side. Orange stays as it is throughout.

Beyond this file, every other use of the removed enum members across the print projects has to move too. That includes the remaining TopLeft, Top and BottomLeft anchors, FontSize.Normal, and the colours. Some neighbouring files also lose using directives for DataStructure namespaces that no longer resolve. I should grep the whole solution for DeepRed, HotPink and the old anchor names rather than trust the modules I already know about. I also want to confirm whether any shared style or theme code refers to those colours.

For testing, the first check is that the solution compiles with no leftover references to the old names. Past that, a rendered bar report should be checked for four things: the combo box is at the same spot relative to "barHeader", the normal force and torsion series are red, the Z series are pink, and the line charts and max/min charts use matching colours for each component. If the project keeps rendered PDF snapshots, they will need updating for the colour shift, and the combo box and chart positions should not move at all.